Set_Appserver and the ServiceWrapper constructor take parameters named valueA and valueB. The class also stores them in fields named g_valueA and g_valueB. These names say nothing about what the values are. A caller reading the interface cannot tell that the first is the application server's host and the second its port without digging into how the endpoint address is built. The names should state what is expected.

Right now Set_Appserver(valueA, valueB) saves both values into g_valueA and g_valueB so InicializaServer can rebuild the channel later. It then calls Dispose and creates a new channel through ServiceWrapper. That constructor builds a net.tcp address from valueA as the host and valueB as the port, with the contract name as the path. Only that concatenation, and the ServiceWrapper doc comment, shows what the two strings mean. That is why the interface comment "Must be called first" leaves callers guessing which argument goes where.

I will rename these to host and port everywhere they appear. That covers the interface declaration, the implementation, the two saved fields, the call in InicializaServer, and the ServiceWrapper constructor along with its doc comment. This is a pure rename: the types stay string, the argument order is unchanged, and the address format is the same. Existing callers that pass positional arguments keep compiling. Callers that use named arguments would break and probably need a search. A test should pin down that the endpoint address is still net.tcp://host:port/ followed by the contract name.